After the bounty intro, the evolution onboarding does not run in the built game. The map has no evolution introduction screen: no panel, no preview of the rewards the first step grants, no collect button, and no rewards window between steps. The evolution onboarding steps, and the fragments intro's second step, also lack the prefabs they rely on. A new player should be able to go through the evolution tutorial end to end. This means collecting its rewards, seeing them shown, and moving on to the second evolution step.

The switch that wires onboarding steps to their prefabs only handles the earlier intros. One of them is BountyIntro, which gets the god ray. NewEvoOnboarding2 and NewEvoOnboarding3 have no cases, so they never receive evoStep1Prefab, and Evo2 never gets its god ray. FragmentsIntro2 never gets a rewards pop-up prefab. I can fill these in here the same way the existing cases do. The first evo step's prefab comes from ConfigResourceManager under "onboarding_new_evo_1". The fragments rewards come from QuestScreens.RewardsPrefab, the same helper the quest screens probably use, so the rewards windows stay alike.

The map also needs the EvoOnboardingUI object itself. I'll add a MapScreens builder beside the per-step wiring rather than folding it into the existing map builders, so the onboarding screens keep a single home. The builder creates the UI with a small state machine: Inactive to Onboarding on Activate, any state to RewardPopUp on ShowRewardPopUp, and any state to Inactive on Deactivate. It also adds a RewardsPreview child holding a RewardCollection, an "EvoRewards" pop-up prefab, and the three evo OnboardingSteps in order. evoStep1Prefab is taken from the first of those steps. The map-building code then has to call OnboardingScreens.MapScreens(parent) after the shop screens.

The intros test should boot past the first five intros, with daily login turned off and some ember material given. It should check that Evo1 reaches Intro with the panel active and the expected text. Collecting should end on RewardPopUp with two card_knight_cleave cards in the collection. Tapping continue should lead Evo2 to EvoSecondStep, and the game's errors should be printed.